The settings view models in MCSettings are out of step with the libraries they depend on, so the project no longer builds against them. The service locator now lives under its own namespace instead of the old Prism practices one. The shared Category values have been renamed to PascalCase and partly renamed: MOTOR, SYSTEM_PROTECTIONS, Limits, TorqueLoop and TARGET_SOURCE are gone. The same goes for some OperationMode and PositionFeedbacks values. The view models need to reference the current names so they compile and keep loading, saving and navigating to the same categories as they do today.

This view model uses CategoryHelper with Category.MOTOR to build the motor resume text and to navigate and select the motor node in Tree. It uses Category.SYSTEM_PROTECTIONS to load the page models from the dictionary on navigation. It uses the same category again to write the models back and refresh the not-in-sync marker, and it skips that write when _myMC.ConnectionLost is set. It also imports Microsoft.Practices.ServiceLocation. The dependencies have moved: the locator is now in CommonServiceLocator, and the Category members are PascalCase (Motor, SystemProtections). So this file, like its siblings, no longer compiles.

The fix is a rename, not a change in behaviour. I swap the using directive and map each old category member to its new name. The control flow stays exactly as it is, including the ConnectionLost guard and the AfterReadWriteParameters call. I also add an alias that binds ResourceNames to MCManager.ResourceNames. I think this is needed because ResourceNames is now ambiguous once the namespaces change, but that needs a check. The alias is better than qualifying every use in place, since it keeps each call site unchanged and matches what I am doing in the other view models.

The risk is in the mappings that are not one-to-one. Motor and SystemProtections are direct renames. In the sibling files, though, Limits becomes MotionLimits, and both TorqueLoop and TorqueControlLoop become CurrentLoop. OperationMode and PositionFeedbacks values change meaning in their names as well, for example TARGET_VOLTAGE becomes OpenLoopVector and Analog1 becomes LVDT. I need to confirm each one against the enum definitions. Otherwise a page could quietly read or write the wrong category, or show the wrong feedback image. The other files that import the old locator namespace or the old enum names need the same treatment.

A test should check that each view model's resume property and navigate command resolve the same page URI and node path as before. Save on navigate-away should update the dictionary only when the connection is not lost.